The federal and business state dropdowns run their "leave" logic when focus enters them, so they do not behave like the other combos on entry. They should get the normal entry behaviour and keep the leave behaviour on leave. Separately, the Page Up/Page Down handling for text editors checks scroll state with a bare number, and that check should say what it tests.

In the constructor, after LoadStoredValues, both cboAk611SchbFedState and cboAk611SchbBusiState subscribe AfterInfraComboLeave to their Enter event as well as to Leave. That looks like a copy-paste slip: on entry the combo runs whatever cleanup or validation the leave handler does, and any entry-time setup is skipped. The fix is to point Enter at AfterInfraComboEnter and leave the Leave, MouseWheel, AfterCloseUp and AfterDropDown wiring as it is. I also need to check that AfterInfraComboEnter exists in this file with a matching EventHandler signature. I should confirm it is the same handler the other infra combos use on Enter, so these two behave like the rest. I also need to make sure nothing was quietly relying on the leave logic running on entry.

In the key handler, the branch that sends Next/Prior to a parent UltraTextEditor calls GetScrollState(2). I want that argument to be a named value, ScrollStateVScrollVisible, so the condition reads as "the vertical scrollbar is visible". This only holds if that constant exists and equals 2, which I have to confirm. A test should tab into each state combo and check that the entry handler runs and the leave handler does not until focus moves away. It should also check that Page Down inside a scrollable multiline text editor still takes the same branch.